When a user enters an HTTP request timeout above 32767 in the settings form and saves, the value is not kept properly, and settings stored after it can be lost too. Timeouts of a minute or more are legitimate, so they must save cleanly without disturbing other settings.

The timeout is in milliseconds, so 32767 is only about 33 seconds, which is short for slow SharePoint sites. That limit is the 16-bit signed maximum. The save path probably converts the text box with a 16-bit conversion, which throws on anything larger and aborts the save partway through. Any settings written after the timeout, such as the import separator, would then never reach the configuration file. The fix is to parse into the same wide type as MMain.HTTPRequestTimeout, which holds a long. I don't want to cap the value in the form instead, because real timeouts above that limit are valid. I still need to check how non-numeric or negative input is handled, and make sure the same narrow conversion isn't used when the file is loaded back.

The test should open the form and set the timeout to 60000 and the import separator to "|". After clicking save, it should assert three things. First, the user sees a message ending in "Configuration Saved". Second, the written Configuration.dat holds both "HTTPRequestTimeout=60000" and "ImportSeparator=|". Third, MMain.HTTPRequestTimeout now equals 60000, so the value is kept in memory as well as on disk.